In CuboidInfluencer, the branches that snap a result coordinate to the negative face of the box end in a stray double semicolon, at every place it happens. It compiles, but it reads like a typo, can set off analyzer or style warnings, and makes the else branches look different from the matching positive-face branches. Tidy these up so the face-snapping code reads cleanly and consistently, with no change to how swarm members are pushed toward or away from the cuboid in either Inside or Outside mode.

Right now, wherever the closest-point logic picks a face, it sets result.x, result.y or result.z to transform.position plus or minus extents on that axis, depending on the sign of connectingVector on that axis. In each negative branch the assignment ends with a second semicolon. C# reads that as an empty statement right after the assignment. It does nothing at runtime, but it is noise. It also invites a maintainer to wonder whether a line is missing, and some analyzers or formatters will flag it. The typo shows up in the face-snap section that precedes the Inside-mode override and again in the per-axis blocks guarded by sdfx, sdfy and sdfz before the Outside-mode step.

The fix is just to remove the extra semicolon in each of those else branches, six of them in this file. I could merge the if/else pairs into one expression using Mathf.Sign or a ternary. That would be tidier still, but it changes the structure and could affect the zero case. Right now a zero component falls into the else branch and picks the negative face. Keeping the if/else as it is keeps that tie-break exactly the same, so the minimal edit is the safer choice. The comments about the 0.9999 and 1.0001 origin placement stay as they are.

Behaviour does not change, so there is nothing new for a test to check. At most, any existing checks on the influence point in Inside and Outside modes, including a member sitting exactly on an axis, should still pass. Only this file changes, but other files could need the same sort of clean-up. I should grep the rest of the project for this double-semicolon pattern, especially in the other influencer classes.